When every alignment anchor of a requested orientation is already taken, asking the alignment controller for another one throws instead of telling the caller that none is left. Callers should be able to keep requesting anchors until they run out and get a clean "none available" result.

GetAlingmentAnchor uses FirstOrDefault over _alignmentAnchores to find an anchor that matches the orientation and whose IsEmployed is false. It then sets IsEmployed to true on whatever came back. Once every anchor of that type is employed, FirstOrDefault yields null and the assignment throws a NullReferenceException. So a caller has no way to ask "is there one left?" other than catching the exception.

The simplest fix is to mark the anchor taken only when one was found and to return null otherwise. That makes null the documented "exhausted" signal, and I'll note it in the summary comment. I'd rather not throw a dedicated exception or add a separate availability query, because the FirstOrDefault shape already points toward null as the answer.

Callers that dereference the result still need a look, to confirm they handle null. A test should keep requesting Vertical anchors until null comes back, then check that every anchor it received is marked employed.